Several small factory methods in the context menu builder, and a few helpers elsewhere in the UI, put a freshly built value into a local variable and then return that variable on the very next line. The extra locals add nothing: their names are generic or unclear, they give no extra information, and code analysis flags them as unnecessary assignments. These methods should return the value directly, so they read as one-line factories, the analyzer warnings go away, and behaviour stays exactly the same. This keeps the code base clean and the warning list useful.

In the context menu builder, each of the small Create…ContextItem methods follows the same shape. It builds a ContextMenuInfo through ContextMenuInfo.Create with a WellKnownContextMenuTypes value and the TreeViewItemInfo. It then calls CreateContextMenuItem with a resource string from SolutionExplorerResources, an icon from TreeViewIcons, the click action and that info. The result goes into a local, variously called item, renameItem or parent, and the local is returned straight away. That pattern covers MoveDown, MoveUp, Rename, AddFunctionLibrary, AddNuget, AddDll, AddHmiPage, AddHmiPluginPage, Import and Export. The local is never read except by the return, so it is pure noise. In the Import and Export methods the name parent is also misleading, because nothing here is a parent of anything.

The cause is a coding habit rather than a bug. The same habit appears in a few other places I am touching together. One is MainWindow.GetTreeView, which stores into xl. Another is SetTitleBackground, which builds a SolidColorBrush into a local with an odd, unclear name. GetAdditionalTitleInformation assigns string.Empty to a local and returns it. The SolutionExplorerView helper stores the result of ProjectItemConverter.Convert into nodeInfo. In each case I collapse the assignment and the return into a single return of the expression.

I keep the ContextMenuInfo local in the builder methods. It is an argument to the call rather than the returned value, and naming it still helps readability, so inlining it would only make the lines longer. I could also fold the ten nearly identical methods into one generic helper that takes the menu type, resource string and icon. That is a larger structural change, though, and it would alter call sites. What I want here is the narrow cleanup the analyzer asks for, so I leave the method set and signatures as they are. That includes the mix of private object, static MenuItem and the Rename method with no modifier. I am also not expression-bodying the methods, since each still needs two statements.

The edge cases are about evaluation order and types. Removing the local does not change when CreateContextMenuItem is called or what it receives, because the return expression is exactly the former initializer. The return types are unchanged. Where a method is declared to return object, the MenuItem was already being converted on return, so nothing differs. In SetTitleBackground a new brush is still created on every call, so there is no accidental sharing of a Freezable instance. GetAdditionalTitleInformation still returns an empty string and still ignores its version parameter. I do not change that here, though the unused parameter probably deserves its own look.

Nothing else needs to change. No callers see a difference and no resources or icons are touched. I should still make sure no other method in the builder follows the same pattern, so the analyzer warning is fully cleared for this file. A quick search for the same assign-then-return shape elsewhere in the UI project is also worth doing, so this does not become a partial sweep.

Since the behaviour is meant to be identical, tests should guard against regression rather than prove new behaviour. For a couple of these methods, a useful test checks that the returned menu item carries the expected header resource and icon. It should also check that invoking the item passes a ContextMenuInfo with the right WellKnownContextMenuTypes value, for example Import and Export, to the click action. A build with the relevant analyzer rule enabled should come out clean for these methods.